The spectrogram line collection's zoom checks refer to the old zoom-mode enum and its ZoomIn member. The shared spectrogram line collection base now exposes ZoomFactorMode as the ZoomMode type, with values such as None and In. As things stand the comparisons no longer match the property's type, so the zoom-in paths do not build. They should compile and behave as before.

This collection checks `ZoomFactorMode == ZoomFactorMode.ZoomIn` in five places: the Count/MaxCount computation, the record-set update, the line status path, the line lookup by zoom index, and the helper that works out `offsetStep` and `length` from `analysisLength` and `GetZoomMultiple(ZoomFactor - 1)`. The new base class declares `ZoomFactorMode` as a property of type `ZoomMode` and sets it to `ZoomMode.None` in its constructor. So the old enum name on the right-hand side no longer fits. Depending on what remains of the old type, it is either a compile error or a comparison across two unrelated enums. The fix is to compare against `ZoomMode.In` everywhere.

I keep each check as a plain equality test rather than adding a helper such as an IsZoomIn property. Five sites don't justify new API, and keeping the same shape keeps the intent obvious. The logic inside each branch stays untouched, including the comment that only zoom-in mode produces lines, so Count and MaxCount are 0 otherwise. Other users of the old enum probably need the same rename, and I still need to search for them. A test should confirm that a collection in None mode reports a Count of 0, and that one set to In with a given ZoomFactor still yields the same offset step and length as before.